When a mercenary robot picks a nearby tank as its target, the line-of-sight check afterward has no real direction or distance, so it can wrongly keep or drop the tank. The tank pick should be checked for visibility just like any other chosen target.

In the target search inside MercenaryRobot, a tank within the special-weapon range check sets Target and breaks out of the loop right away. It never records minDistance or direction the way the ordinary closest-enemy branch probably does. The existing comment admits that direction stays zero in that case. After the loop, the line-of-sight check builds a Ray from Position along direction against the "Not Walkable" layer. With a zero direction, that ray is meaningless, and the distance it uses is probably stale or still at its initial value. As a result, a tank behind a wall can stay targeted.

The fix is to set minDistance to magnitude and direction to offset before the break, matching the values the ray needs. I also update the comment. I prefer this to computing a separate direction after the loop because it keeps one place where the chosen target's geometry is recorded. A test should place a tank inside the range behind a not-walkable obstacle and expect Target to be cleared. With a clear path, the tank should stay targeted.